The helper that detects Teredo IPv6 addresses is misspelled "Toredo" in its name and in nearby comments. This makes the code harder to search and read, and it looks sloppy to anyone who knows the protocol. The name should be spelled correctly everywhere it is declared and used. Address-selection behaviour must not change.

When the IPv6 gateway is known, this block picks a preferred IPv6 address, and the checks call NicUtils.IsToredoAddress. If the gateway is a Teredo tunnel, the current preferred address is not Teredo, and the candidate uipi.Address is Teredo, the candidate wins. The opposite case applies when the gateway is not Teredo. The logic is fine. The only problems are the misspelled method name and the "toredo" wording in the comment. I rename the method on NicUtils to IsTeredoAddress and update every call here, keeping each condition and its negation exactly as they are. I also tidy the comment.

This is a rename, not an added alias, so other call sites in the project will probably break until they are updated. I need to search the whole solution, including tests, for IsToredoAddress and fix each one. I should not keep an old-name wrapper, since that would keep the misspelling alive. An existing test of Teredo detection and of the gateway-based preference should still pass unchanged against the new name. That shows the behaviour did not move.